The spatial-reference and geometry helpers are hard to read and review. Two methods assign the result of CreateSpatialReference with a doubled "sr = sr =", which looks like a typo. The custom projection setup passes bare integers, 9002 and 100010, to the factory, so a reader cannot tell they mean the foot unit and the central-meridian parameter. The polyline-merging routine keeps its growing result in a list called "list2", which says nothing about its role. Please tidy these spots so the intent is obvious, without changing what any of them return.

Today the method that builds a spatial reference from an EPSG code declares a local with a doubled "sr = sr =" initializer and then returns it, and CreateCSFromEPSG has the same doubled assignment. C# accepts this because the declared variable is in scope inside its own initializer, so it compiles and has no effect, but it reads like a mistake. In the first method I can return the factory call directly. The comment above it, which says an unknown code makes the factory throw and the exception reaches the caller, stays true. In CreateCSFromEPSG I keep the local, because the code after it tests whether the result is projected and returns null for a geographic system, and I only drop the extra "sr =".

In the projection setup, the factory is given 9002 for the linear unit and 100010 for the first parameter, whose value is then set to the midpoint of the envelope's X range. These numbers mean nothing to a reader. I want to use the matching members of the geometry library's own enums, esriSRUnitType.esriSRUnit_Foot and esriSRParameterType.esriSRParameter_CentralMeridian, cast to int because CreateUnit and CreateParameter take integers. I need to check that those members really carry 9002 and 100010. If either does not, swapping it in would quietly change the projection, which is the one way this cleanup could do harm. The other literals nearby, 43032 for the projection and 4326 for the geographic system, could be named the same way. I leave them for now, since 4326 is the well-known WGS84 code and the comment on the midpoint already explains the parameter.

The merge routine collects parts into "list", then grows "list2" by taking the first part, adding to the front any part whose end meets the current start, adding to the back any part whose start meets the current end, and, in two further branches, adding reversed copies of parts. After that it copies the points into one polyline. The name "list2" gives no hint of any of this, and the comment above it even has to explain "a chain in list2". I rename the list to "chain" everywhere it appears: the Count check, the first Add, the lookups of start and end, the four Insert and Add calls, and the final foreach. I also reword the comment so it no longer names the old variable. "list" keeps its name, since "remaining parts" is clear enough from context.

A rename is only safe if I catch every use, and a missed one would fail to compile, so the build checks me. The exact-equality comparisons on X and Y, which the nearby comment warns will not join points that differ by rounding, stay exactly as they are. This work is not the place to change matching tolerance. The found flag and the Type.Missing argument are also untouched.

Nothing outside this file should need to change, because the public signatures and return values stay the same. I should still search the project for any other place that passes 9002 or 100010 as a bare number, so the same names can be used there if it exists.

For tests, I would pin behaviour rather than style. Creating a spatial reference from a valid projected EPSG code should return the same system as before. A geographic code passed to CreateCSFromEPSG should still give null. The custom projection built for a known envelope should report feet as its linear unit and a central meridian equal to the X midpoint, for example -99 for X running from -100 to -98. Merging a two-part polyline whose parts touch end to start, in either order or with one part reversed, should give one path with the same point sequence as before.